Throughout the advertising code, the `InStr` checks that look for the `|-1|` and `|-2|` markers pass a bare `1` as the compare mode. That number is easy to misread as a start position. It also relies on an implicit conversion from Integer to the compare-method type, which the compiler probably flags and a stricter compile setting would reject.

These calls should state their comparison mode by name. What the screens show and save must not change: the zone, page, category and portal lists, the "Have users select" checkboxes, and the page and category chosen at order time.

In this class, every test for the special target markers is written as `InStr(value, "|-1|", 1)` or `InStr(value, "|-2|", 1)`. Both markers have fixed meanings, stated in the comments. `|-1|` hides the zone, page, category and portal target lists. `|-2|` means the user picks the page or category at order time. The same `|-2|` test controls three other things: whether the Target Page and Target Categories pickers appear, whether the submitted `PageID` or `CatID` replaces the plan's TARGETPAGE or TARGETCAT, and whether `dbTogglePage` and `dbToggleCat` render as checked.

The trouble is the literal `1` in the third position. The three-argument `InStr` overload expects a `CompareMethod`, so the Integer is converted to the enum implicitly. That is a narrowing conversion. It probably produces a warning now and would stop the build under strict type checking. The code is also hard to read: a reader who knows the four-argument form, where an integer start position comes first, can take the `1` for a start index. The same pattern appears in the replace-tag code, and other files are getting similar tidying, such as dropping parentheses on `GetModuleID` and removing unused imports. So this fits a wider cleanup.

The fix is to spell the argument as `CompareMethod.Text`, which is the enum member whose value is 1. The call then resolves to the same overload with the same value, so behaviour stays the same in every branch.

I considered two alternatives. Switching to `CompareMethod.Binary` or to `String.Contains` would also work, because `|-1|` and `|-2|` contain no letters and case-insensitive matching cannot change the result. But either choice changes the stated comparison semantics for no gain. It would also make these call sites differ from the identical `InStr` fixes elsewhere, such as the `[[ProfilePic]]` and `[DisplayTop5...]` checks, where letters are involved and text comparison may matter. Keeping `CompareMethod.Text` everywhere keeps each edit mechanical and easy to review.

A few edge cases still apply. An empty TARGETPAGE or TARGETCAT returned by `ParseXML` still gives 0 from `InStr`, so the user's `PageID` or `CatID` is ignored and the plan's value is copied as before. Where `|-1|` and `|-2|` are checked together with `And`, VB's `And` evaluates both sides, so both `InStr` calls still run. That was true before and is harmless. The marker strings are still matched with their surrounding pipes, so a value like `|-10|` does not match `|-1|`. Other `InStr` calls in this class that still pass a bare integer probably need a look. The same goes for other modules, so the conversion ends up consistent across the project.

A test should pin down the observable rules and not the call form. A zone or portal list containing `|-1|` hides its table, and one without it shows the table. A page or category list containing either `|-1|` or `|-2|` hides its table. A plan whose TARGETPAGE or TARGETCAT contains `|-2|` shows the pickers, checks the matching toggle on edit, and stores the submitted id wrapped in pipes. Otherwise, the plan's own list is stored unchanged.